When this view gets a message to show, it pops up an informational message box. That interrupts the user for routine notices. The text should instead appear in the view's status strip, so the user can keep working. Callers should still be able to post a message from any thread and return at once.

Right now, if the handle is created and the form isn't disposed, the method calls BeginInvoke with a lambda. The lambda builds an HSInfoException and calls ShowInfoException with the title "提示", the string, MessageUtility.GetMessageInfo() and the Information type. That gives a message box for every notice. The guard stays as it is. If there is no handle, or the form is disposed, nothing is queued, same as now. Marshalling through BeginInvoke still lets callers on other threads return without waiting.

I'll carry the view and the text in a small StatusTextState object and queue its Apply method with a MethodInvoker. That replaces the closure and gives the status-strip update a named place to live. Once the message box goes away, the EvviTor.CommonControl using is probably unused, so I'll drop it. That still needs a compile check. A test should check that posting from a background thread updates the status text on the UI thread and raises no dialog.